The rule for spotting a decimal comma (a comma not followed by exactly three digits, so "12,5" is decimal while "1,200" and "1,234.5" are thousands separators) is written out as the same regex in two places: the schedule Excel export and a parser in another file. The two copies can drift apart. Numbers should be read the same way everywhere, with the rule written once.

Today the number cleanup in ScheduleExcelExport first tries double.TryParse with the current culture. If that fails, it runs the pattern ,(?!\d{3}(?!\d)) on the text. A match means the comma is a decimal comma, so the comma is swapped for a dot and the text is parsed with the invariant culture. No match means the text is parsed as invariant with AllowThousands. The other file has a character-for-character copy of that pattern to set its decimalComma flag before its own invariant parse. Nothing is wrong yet, but the rule lives in two places, and if someone fixes one copy the other will go out of step.

I'll put the rule in an internal static HasDecimalComma on ScheduleExcelExport, with a doc comment giving the examples, and call it from both places. The behaviour stays identical. The other file then has no further use for System.Text.RegularExpressions, so its using directive can go; I should check it has no other Regex calls first. A test should pin "12,5" as true, and "1,200" and "1,234.5" as false. It should also pin a four-digit group such as "1,2345" as true and text with no comma as false.